Selecting a saved character on the Select Character screen does nothing today: clicks are ignored, and loading a player never restores their saved inventory. The world clock also counts up forever, so night never turns back into day. Choosing a character should resume the game with their saved items, and time should cycle.

Right now `updateSelectChar` reads the keyboard state and stops there. Mouse clicks on the name rows never start the game. `Player.load()` just returns true without reading anything. In `World.update`, `gameTime` adds the elapsed milliseconds with no bound, so once it passes `Global.gameTime` the day/night logic never sees daytime again. I'll wrap the clock with a modulo of `Global.gameTime` instead of adding a special case somewhere else. `load` will read the player's `.tale` file from `Global.playersPath` as id/count pairs, one pair per holder, with -1 meaning empty. If the file is missing, it returns false and leaves the default inventory alone. `ItemIndexer` also needs to know about torch and wood, or a saved stack of either can't be rebuilt.

Tests should cover three things. A player with no file keeps exactly the default holders. A clock set five milliseconds before wrap-around, stepped one frame, lands on 5. Clicking a saved name puts the game in Running with the saved holders restored.